The test host starts a local Python aiosmtpd mail server and relies on a process-exit handler to kill it. If the test process dies abruptly (crash, forced kill, debugger stop), that handler never runs, and the SMTP server keeps running and holds its port, which breaks later runs. The server should always go away when the test process goes away, however that process ends.

Right now Host starts python3 with "-m aiosmtpd" on the configured smtpServer and a free port, writing into the mailbox directory. It registers an AppDomain.CurrentDomain.ProcessExit handler that calls Kill. That handler only fires on an orderly shutdown. On a hard kill, the child is orphaned and keeps the port open. I don't want a platform-specific mechanism such as job objects or prctl, and Kill within ProcessExit can't be made more reliable. The operating system does close the pipes a dead process holds. So I'll start python3 with RedirectStandardInput and never write to it. Its -c script launches aiosmtpd as a subprocess with sys.executable, blocks on sys.stdin.read(), and when that returns at EOF it kills the subprocess. That covers every kind of exit, so the ProcessExit handler goes away.

Edge cases: the address and mailbox path pass through sys.argv, which keeps them out of the Python source, but buzon is still unquoted on the command line, so a path with spaces probably needs a look. servidorCorreo now refers to the wrapper and not to aiosmtpd itself. The existing TcpClient polling loop still waits for the port. A test should start the host, kill the .NET process outright, and check that the port is then free.